The ShipRules Common library does not build. The load-conditions command class is declared in two source files as two separate classes, and both declare the same members, such as the plate and stiffener command properties. The CompAndLoadsDS and ShipDataDS imports also fail to resolve. The library should compile again so its command classes can be built and tested.

FEMCommands_LoadConditions is declared as a plain class in two files. One holds the deck-arrangement code with IsZeroTolerance, PlateCmd, StiffCmd, CrossSecCmd and PointLoadPosTolerance. The other holds the point, line and surface load code, with PlateCmd and StiffCmd declared again next to the load lists, tolerances, cached load points and FeAnalysisId. I make both declarations partial. Then every member may exist only once, so I move the shared state out of both files into one place. PointLoadPosTolerance and _pointLoadPosTolerance both stay, because they are different members. I still need to check which of them callers actually read. The imports fail because, going by how they are used, CompAndLoadsDS and probably ShipDataDS are types and not namespaces. So each file that uses their nested row and table types needs a using static rather than a plain using.

A test should pin down that the command base still behaves after this. It should load a model and check that the units are read from it. It should check that the bounding box comes back ordered and in rule units, even when Pmin and Pmax are swapped in the XML. It should also check that the unit writes replace the old units and read back the same.